In the dropdown control, when nothing may be left unselected and the list is refreshed, the first entry is replaced by the "no items available" text even when that entry is a real entity, so a valid choice quietly disappears. Also, callers reading ItemsToShowInDropDown get the live backing list and can change it without the control knowing. Only a leading placeholder should be replaced, and readers should not be able to mutate the control's data.

Right now the ItemsToShowInDropDown getter hands out dataSource itself. The setter clears that same list and refills it, so anyone who keeps the returned reference, or feeds it back into the setter, sees it change under them or loses the items outright. Returning a fresh List<T> copy avoids both problems. In UpdateFirstItemString the else branch assigns NoItemsAvailableString to Items[0] without checking anything. The doc comment even admits it overwrites "even if it is an entity", and that is the bug. I'll make the overwrite happen only when Items[0] is not a T. A placeholder string gets replaced, and a real entity stays where it is.

The doc comment needs rewording to match. The empty-list case, where the string is added, is already handled earlier. Tests should pin down three things: an entity at index 0 survives, a placeholder at index 0 becomes the "no items" string, and changing the list returned by the getter does not change the control.